The block detail grid on the discovery page is driven by a single overloaded "update data" call that does three different jobs depending on its argument: it loads review data for a chosen date stamp, it replaces the rows with a list the view already has, and it refreshes the live data after a filter change. The same name is also used for quote pushes in grid strategies. At the call sites it is hard to tell which job runs. Each job should have its own clear name, with no change to what the grid shows or when.

Today the view calls `_blockDetailStrategy.UpdateData` in several places, and the argument decides what happens. The switch handlers for ST and new stocks pass `_viewModel.SelectedStamp` after re-querying plate constituents. Setup passes `_blockDetailStrategy._stamp` right after `SetStrategyTimer`. `QueryByStamp` passes the new stamp after re-arming the timer. Another path builds a `List<IStock>` from detail rows and passes it in. The filter-type refresh calls it with no arguments after setting `IsFlushLetter = true`. These are three different operations: fetch by date, load a given list, and refresh the actual data. They all share one name.

That name is also overloaded in a second sense. Grid strategies nearby, such as `StockDeductionSortStrategy` and `LgtRankSortStrategy`, use `UpdateData(SecQuote snapshop)` for quote pushes. That signature probably comes from `IQuoteGridSort`, and the block detail strategy probably carries it too. So a reader seeing `UpdateData(x)` has to check the argument's type to know whether it is a push, a date load or a list load. Picking an overload by an `int` versus a `List<IStock>` is also fragile if a parameter type ever changes.

I'm giving each operation its own method on the strategy: one for review data by date, one for loading block detail rows from a list, and one for the parameterless live refresh. I'm leaving the quote-push `UpdateData` as it is. Every call site here changes only the method name. The arguments stay the same, the `?.` null checks stay where they were, and `SetStrategyTimer` still runs before the immediate load in setup and in `QueryByStamp`. The strategy class's methods have to be renamed to match. Any other callers of the old overloads also need updating, and I still need to search the project for them.

A test should check three things. A stamp change loads review data for that stamp after the timer is re-armed. Handing over a detail list replaces the rows with exactly that list. A filter-type change with `IsFlushLetter` set triggers the live refresh. It should also confirm that quote pushes still go through `UpdateData(SecQuote)` and update rows as before.